The presents and gifts tests in Game.Tests are too loose. The gold-present purchase test never checks that confirming sends exactly one present, and it assumes the player can already afford it. The friend-gift test pins a hard-coded sent count, which breaks once the fake server holds earlier gifts. Nothing covers two rules players rely on. A received present with a lifetime must drop off the list once it expires. A gift to a friend must reach the server only after the social dialog is confirmed, at most once per friend per interval, with no pending "sending" state left behind.

The purchase test for the gold present opens PresentsPurchasePresenter.ShowDialog for the friend's profile. It picks the centred present in the carousel, presses sendCurrentPresentButton and delivers the BuyForResourceDialog buy click. Then it reads the last SEND_PRESENT request and checks its present and recipient. That last-request check would still pass if an earlier test had already sent the same present, or if one click sent two requests. So I want to count SEND_PRESENT requests before the dialog opens and assert the count grows by exactly one. The test also depends on whatever resources the location happens to hold. I'll credit OurResources with the present's resource price from DataHelper.Presents first, so the buy path is always affordable and doesn't depend on test order.

In the friend-gift test, asserting that SentGiftsCount equals 1 assumes a fresh server. The fake server state is shared across the fixture, so I'll check two things instead. IsGiftSentOrSendingTo(Friend) must be true. SentGiftsCount must equal the server's SentGifts count, read under a lock on _game.Server.State because the server side may touch it from another thread. That states the real invariant: the client's count mirrors the server's.

Two behaviours have no test yet. The first is received-present lifetime. The present for money (the ring) should last a day. I'll build a ReceievedPresentEntry timestamped some seconds before GameTime.ServerTime, with that odd spelling kept as the type is named. I'll set it as character 3's received presents and count what GetReceivedPresents returns. At 60 seconds it should be listed. At exactly 24*60*60 seconds it should not, which pins the boundary as expired at one full day. If the production check turns out to use a strict comparison the other way, this case will expose it, and I need to check which side is right before I settle it.

The second is the social-dialog gift path. Using FB.LogInForTest with a confirm flag, I'll call GiftsManager.SendViaFacebook for a SocialFriend built around a Character id. When the dialog is declined, one try must produce no SEND_FRIEND_GIFT request for that GameId. When it is confirmed, two tries must produce exactly one, because the once-per-interval rule blocks the second. I'll use different friend ids, 4 and 5, so the cases can't see each other's requests on the shared request log. I'll also filter requests by extension GameId rather than counting every gift request. After either outcome, IsGiftSendingTo(friend) must be false. A declined dialog must not leave the friend stuck as in-flight, and a completed send must clear the pending mark. FB.LogOut goes in a finally so a failed assertion inside the loop doesn't leak a logged-in state into later tests.

I'm not adding a test that reaches into the internals of the interval logic. Driving everything through SendViaFacebook and the request log keeps the tests on observable behaviour. An alternative would be resetting server state between tests. The fixture doesn't seem to do that, and baseline counts are cheaper and keep the existing setup untouched.

I still need to confirm a few APIs exist with these shapes: the three-argument FB.LogInForTest, IsGiftSendingTo, and the PresentData constructor taking a proto and an entry. Otherwise the only edits are these test cases.